The sync summary text picks between singular and plural wording by converting the download count to a string and parsing it back into an int, just to compare it with 1. That round trip is noise and makes readers wonder why it is there. The check should compare the count directly, and the wording should stay exactly as it is: singular only for 1, plural otherwise, including 0.

Right now `downloadTextMessage` is chosen with `int.Parse(callDownloadCount.ToString()) == 1`. The comment above it even says that parsing the count's own string just gives back the same int. `callDownloadCount` is compared to 1 as an int and turned into text with `ToString()`, so it is probably already an int. That makes the parse a pointless detour that only hides what the condition means. I'll compare `callDownloadCount == 1` directly and cut the comment down to the part that still matters, namely that 0 takes the plural form, e.g. "0 new calls downloaded". The branch strings stay the same.

The same leftover pattern appears in sibling fragments, with `int.Parse(downloadCount.ToString())` and throwaway `view` locals, so I'm tidying those in the same pass. A test should confirm that counts of 0, 1 and 2 pick plural, singular and plural, for both the upload and download messages.